The GST filing and GST register services pick out posted sales and purchase invoices and returns by comparing the status, cast to an integer, against the literal 1. The doc comments say the same thing in terms of "status 1". That hard-codes an assumption about how the status enum is numbered. If the enum values are ever reordered or renumbered, GSTR-1, GSTR-3B and the register would quietly include the wrong documents. These filters should state their intent directly, "posted documents only", so they stay correct whatever the numbering.

Today every query in the filing service compares the header's Status, cast to int, with 1. That covers the GSTR-3B inward side for purchases and purchase returns, and SalesLinesAsync and SalesReturnLinesAsync for the outward side. The register service's four queries do the same. The class summary talks about "posted (status 1)" documents, and the register's Row comment says it reads documents "whose status value is 1". So the code is correct only as long as Posted has the underlying value 1, and nothing at the call site checks that. A reader has to go find the enum just to learn what 1 means.

The cause is a magic number standing in for an enum member. The fix is to compare Status with VoucherStatus.Posted and import RenreRa.Domain.Enums in both files. I want the typed comparison rather than a named constant like `PostedStatus = 1`. A constant would keep the cast and would still drift from the enum without anyone noticing. The enum comparison is checked by the compiler and reads as what we mean. EF Core should translate an enum equality to the same stored value the cast produced. The generated SQL should stay effectively the same, and so should the rows it returns today. I need to confirm that Posted is in fact 1, or whatever value the column actually holds. Otherwise this change alters behaviour, and that has to be called out instead of passed off as a refactor.

On edge cases: I'm also checking whether Status is mapped with a value converter, for example stored as a string. If it is, the old int cast may have been translated oddly or evaluated in an unexpected way, while the enum comparison goes through the converter properly. Either way, the new form is the one that matches the mapping. None of the other filter conditions change: company, financial year, and the inclusive start..end date bounds.

The doc comments have to move with the code. The class summary should just say "posted". The Row comment in the register should say "posted documents", while still explaining why the Status column in its output is always "posted". I'll also search the rest of the codebase for other `(int)...Status == 1` or similar casts on voucher statuses. The two GST services probably aren't the only places that do it. Any I find should get the same treatment, or at least a note for a follow-up.

For tests, I want a small dataset on an in-memory or SQLite context. It should have one invoice and one return of each kind in every status, all dated inside the period. The test then asserts that only the posted ones reach the sales lines, the sales return lines, the ITC totals and the register rows. A second assertion should check that a posted document dated just outside start..end is still excluded. That way the status change is confirmed not to disturb the date bounds.